The test classes for customers, SMS, waste, destruction reports, cold chain and deliveries carry internal job numbers such as J29–J34. These numbers show up in the class summary and at the front of every test method name. They mean nothing to someone reading the tests or a test run, and they go stale once jobs are renumbered or regrouped. The test names should describe only the behaviour they check. The summaries should name the areas covered without a job range. This applies to this class and to the other job test classes, which get the same cleanup.

JobsCustomerTests has one test per job. Each test name starts with a job code: J29_customers_are_added_found_updated_and_summed, J30_sms_batch_is_queued_and_sent_to_the_provider, and so on through J34_manual_and_trendyol_orders_go_through_the_till. The class summary also opens with "Jobs J29–J34". The rest of each name already says what the test checks, so the prefix adds no information. It also ties the tests to a numbering scheme that lives somewhere outside the code. The staff, stock and report test classes use the same pattern, with ranges like J11–J18, J19–J28 plus J39 and J43, and J35–J38 plus J40–J42. I want them all consistent, so I'll strip the codes from all of them together.

I'll drop the prefix and keep the snake_case wording as it is. Renaming each test to a new sentence would churn the names for no gain, and the current wording already describes the behaviour well. In the summary I'll replace the range with a plain "Jobs through the bridge:" followed by the existing list of areas. The method names still start with a lowercase letter, but that already holds for the words after the prefix, and xUnit doesn't care. The names must still be valid C# identifiers, and every one starts with a letter once the prefix is gone. I also need to check that no two methods in a class end up with the same name. That looks fine here, since each name is distinct. In the report tests the section comments also carry job numbers, so those change as well.

Only names and comments change; the test bodies, helpers like HostWithProducts and SmsProvider, and the constants stay exactly as they are. The check is that the full suite still discovers and runs the same number of tests. I should also search the project for anything that filters tests by the old J-prefixed names, such as CI filters or scripts, because those would quietly stop matching.